When a mission's reward is collected, the bonus ticket for a hard enough mission should fly out from that mission's ticket icon. Right now it can start from the wrong place, or fail to find the icon at all, because the mission item fades out while the gold coins are still flying. The ticket animation should always start where the icon was.

AwardGoldOneByOne runs as a coroutine. It first animates the gold coins. Only after that, if missionData.degreeOfDifficulty is at least GameConfig.minDiffAwardTicket, does it look up contentMissions' child at index, find "btmTicket", and pass that position to showAwardTicket. The item fades out within about half a second, so by the time the ticket step runs, the child may be gone, moved, or reordered in the content list. The lookup then returns a wrong position, or Find gives null and throws.

My fix is to read the btmTicket position once, at the very start of the coroutine, and reuse that stored Vector3 for the ticket. I considered delaying the fade instead, but that changes UI timing elsewhere. Holding on to the transform wouldn't work either, because it may be destroyed. Missions below the difficulty threshold still get no ticket. A test should finish a hard mission and check that the ticket count rises and the flying ticket starts at the item's original icon position.